In the IMC auto real-ear fitting view, removing aided measurements or clearing all aided curves can throw an InvalidOperationException, because the aided measurement index dictionary is modified while it is being enumerated. These operations should complete without errors and leave the remaining indexes correctly adjusted.

Two loops enumerate AidedMeasurementIndices directly while changing it. The index-adjustment loop walks the dictionary's entries and assigns AidedMeasurementIndices[entry.Key] inside the same loop; in .NET, setting an existing key's value through the indexer probably invalidates the enumerator as well, so this can throw. The clear-all path enumerates AidedMeasurementIndices.Keys and calls ClearAidedMeasurementCurves per input level, and the existing comment itself says that method removes entries from this dictionary, so that loop fails as soon as an entry goes away.

The smallest fix is to take a snapshot with ToList() before each enumeration and keep writing to the live dictionary. Collecting pending changes and applying them afterwards, or rebuilding the dictionary, would mean reworking ClearAidedMeasurementCurves, which is more disruption for no gain. I'll reword the comment to explain why the copy is there. A test should remove one or more aided measurements with several input levels present and check that the indices are shifted down correctly, and it should clear all input levels without any exception being thrown.